The property editor dialog loses or mangles data when a user edits the grid. If someone renames an existing property, the old name stays in the table next to the new one. If a row has an empty value, or a row with no name is deleted, the dialog throws a null reference error. Saving and deleting should work for renamed, blank-valued and unnamed rows, and a renamed property should replace the old entry instead of duplicating it.

Right now the form fills dataGridView1 from _properties by adding one row per DictionaryEntry and keeps nothing that links a row to the key it came from. On save, it removes the keys collected in _lstKeyDel. It then goes through every non-new row and writes name to value, using Contains to choose between overwrite and Add. When a user changes a name cell, nothing removes the original key, so the old entry survives. Beyond that, both reads call ToString on Cells["value"].Value and Cells["name"].Value, which throw when a cell was left empty. DataGridViewOne_UserDeletingRow has the same problem with a nameless row.

My fix is to store the original key in each row's Tag when the grid is filled. On save, before the write loop, I remove row.Tag from _properties whenever it no longer equals the current name cell. I prefer Tag over a separate parallel list because it moves with the row through sorting and deletion, and rows the user adds have a null Tag, so they are skipped. Values go through Convert.ToString, which gives an empty string for null and does not throw. Rows without a name are skipped in the write loop. The deleting handler adds to _lstKeyDel only when the name is non-null.

Tests should cover these cases: renaming a key leaves only the new key; clearing a value stores an empty string; adding a blank row, or deleting a nameless one, neither throws nor adds an entry. One edge case probably needs a look. If two rows end up with the same name, the later row overwrites the earlier one.